When nCrunch analyses a project at load time, it evaluates its query under the user's own project file path. Loading should instead work from a throwaway copy beside the project and clean up after itself, so the user's project file and its intermediate output folders are left as they were. The analysis should also stop building referenced projects, which the engine builds itself. Separately, the load result should report the project's framework references (direct and transitive) so that .NET Core shared frameworks are known. Build timings should also show how long the IPC round trip to the host process takes.

Today the load-time query is written into `parameters.BuildXml` and `project.Initialise` receives `parameters.ProjectFilePath` for both its load path and its original path. `GetOutputFromTarget` then runs the query target against that same path. So the query-modified project is evaluated under the user's own file name, and whatever MSBuild writes during that evaluation is written under that name too. The query target is tied to `ResolveAssemblyReferences`, so referenced projects can also get built during what should only be an analysis.

I want the load to use a separate file name in the project directory: `nCrunchTemp_` plus a fresh GUID plus the project's own extension. I'll pass that as the load path and keep `parameters.ProjectFilePath` as the original, so relative paths and the project's identity still resolve against the real project. Keeping the copy in the same directory, rather than in a temp folder, keeps relative imports and default item globs working. The catch is that leftovers land next to the user's files. So the `finally` block, after `project.Unload()`, has to remove both the copy and anything MSBuild wrote under its name in the intermediate output directories. Doing that in `finally` means it also happens when the query target errors or throws. A unique name per load keeps two loads from colliding on the copy. The cleaner works per directory, though, so I still need to look at how it treats another load's copy that is in flight in the same folder.

Because the copy carries project-name overrides, letting `ResolveAssemblyReferences` build referenced projects would push those overrides onto them. The engine builds references on its own anyway, so I'll set the global property `BuildProjectReferences` to false for this load only. That should still let the query ask referenced projects for their outputs. The build path keeps its own `createGlobalProperties` call untouched.

While I'm adding query elements, I'll add two expression queries, `@(FrameworkReference)` and `@(TransitiveFrameworkReference)`. Both come back as semicolon-joined text or nothing at all. I'll split them with `RemoveEmptyEntries` after coalescing null to empty, so a project without them gives empty arrays rather than one blank entry. The explicit ones go on the load output and the transitive ones on the result, next to the other SDK values.

For timing, the engine opens a "Send instructions to host process over IPC" activity before making the build call and closes a "Return results to engine over IPC" activity when results come back. The host side has to close the first as soon as it has its `PerfTracker`, and open the second just before returning the output. I'm not sure yet what the `false` argument to `StopTrackingActivity` controls; I'll check that before relying on it. Both calls must go through `output.PerfTracker`, which may be the engine-supplied tracker or a fresh one.

Tests should pin down several things. After a load the project directory holds no `nCrunchTemp_` file and the user's project file is byte-for-byte unchanged, including when the query target reports errors. Loading a project with a project reference doesn't build the referenced project. A project with one or more FrameworkReference items, such as Microsoft.AspNetCore.App, reports them, and a plain library reports empty arrays for both the explicit and transitive lists. Timings show the two IPC activities paired correctly.